ParentScroll passes drag and scroll events on to a parent scroll view. When no parent scroll rect is found, any drag or mouse-wheel over the element throws a NullReferenceException. The element should simply ignore these events and keep working.

ParentScroll implements IBeginDragHandler, IDragHandler, IEndDragHandler and the scroll handler. Each one calls straight into the `scroll` field with the incoming PointerEventData. If `scroll` is null, every drag or scroll event over the element throws. That happens when the component sits somewhere with no scroll rect above it, or before the field is set. I will make each of the four forwarders a no-op when there is no target, using the null-conditional call. I prefer that to disabling the component, because a target that appears later still works. Disabling would also drop the component's other interface handlers, which would change behaviour.

One caveat: if `scroll` is a UnityEngine.Object, `?.` skips Unity's overloaded null check. A destroyed component would then still be called and would probably throw. How `scroll` is typed and assigned still needs a look. A test should send all four events with `scroll` unset and expect no exception, and also confirm events still reach an assigned target.